When a player has unlocked every regular upgrade tier (for example at level 15), opening the inventory can go wrong. The lookup of a hero's latest upgrade can read before the start of the list and throw, or return an entry that belongs to another hero or, for the typed lookup, another upgrade type. The inventory should open on the right hero and show that hero's own next upgrade. Lina owning Ranger Mail should lead to Hunter Bow.

Today GetLatestUpgradeForHeroId and its two sibling lookups sort the shared Upgrades list in place. Each searches for the first matching tier that is still locked, steps back one index, and then steps past a single premium entry with an if. There are three ways this breaks. If the loop finishes at index 0, the index is already -1 before the premium check reads the list, and that read throws. If two premium entries sit next to each other, only one is skipped. And because the list is sorted by id, not grouped per hero, the entry just before the locked tier can belong to a different hero. For the third lookup it can also have a different upgradeType than upgradeTypeToCheck. The last two cases return a wrong model silently, and the inventory then opens on the wrong hero or item.

I am turning each single if into a bounded while loop. It keeps stepping back while the index is at least 0 and the entry is premium, belongs to another hero, or, in the typed lookup, has another upgradeType. I considered filtering the list per hero first. The backward walk keeps the existing structure and ordering, so the change stays small. When the index goes negative, none of the hero's entries are left, and the lookup should give null. I still need to check that the return path after the loop handles -1 that way and that callers cope with null. The updated summary comment should say that the search steps back to the hero's previous regular entry. A test should open the map at level 15 with Lina owning armour 52, open the inventory, and check that the warrior shown is Lina and the item shown is Hunter Bow.